The status screen's life display has no test. Loading a save with a given life out of a max life of 6000 should show the right heart images, half or full, in the right slot. Without a check, a regression in how life maps to hearts would go unnoticed.

The HUD tests check the bag and the livestock list, but nothing checks how the status window draws life. I want a theory test that builds a save with just m_statusData holding m_life and m_maxlife, starts the game from it with startWithSave, and goes through LoadGame, Load and Slot0. Clicking the slot should report the image names the screen draws. Two points are enough to fix the mapping. With 3000 of 6000, Heart2 should be heart_half_verygood. With 6000 of 6000, Heart3 should be heart_full_verygood.

I assert on the player's text output with Assert.Contains rather than reaching into components. That fits the other suites, which now read "text", "slider" and "window … decide" lines from player.Execute. It is probably worth checking that the output includes image lines for the heart objects in the form "image Name: sprite". The partial save JSON also needs a look, to be sure the other fields default sanely once loaded.